Incoming character JSON crashes the stats processor in two cases. A stat whose value is null (for example "Speed": null) makes processing fail instead of being skipped. An attack that has damage data but no attack bonus of its own (such as a Dagger with only nested damage amount and type) also crashes the macro export. Null stats should write no file, and such attacks should still be exported with an empty bonus.

Right now ProcessElement calls element.Value.GetType() straight away to check for a JObject. When Json.NET hands back a null for a property, that throws before we ever reach the empty-string check. The fix is to null-guard both checks so that a null value is not treated as an object and counts as empty. It then falls through like "Race":"" does and writes nothing. I'd rather guard inline than filter nulls earlier, because the recursion on nested objects goes back through the same method and gets the guard for free.

The second crash is in the macro writer. It loops over the ".damage.amount" keys and looks up stats[we] and stats[we+".damage.type"] with the indexer. stats is probably a dictionary. If so, the ?. on the result does nothing, because the indexer throws for a missing key before the ?. ever applies. A nested Dagger object flattens to Attacks.Dagger.damage.amount and Attacks.Dagger.damage.type, with no bare Attacks.Dagger entry. I'll check ContainsKey for the bonus and the type and use "" when either is missing. The amount key always exists since it drives the loop. The tests should check two things. Bob.Speed is not written for a null Speed. The macro file contains "Dagger [1D20/Piercing:1d4]" after the Longsword line.